The material conversion helpers in the PBF printer driver, CreateLoadedMaterialFromPBF and CreateJobMaterialFromPBF, build an object into a local variable only to return it on the next line. Code-style analysis flags this pattern. The helpers should return the new object directly, with the same behaviour, and every copy of these helpers should get the same cleanup.

Right now each helper makes a Dimension from pbfMaterial.Unit and fills a LoadedMaterial or JobMaterial with an object initializer. That sets names, the colour from CreateMaterialColorFromPBF, and amounts scaled by dimension.Factor. The result goes into a local called material, which is returned straight away. The local does nothing: nothing else reads it and nothing changes it before the return. So I will return the initializer expression directly. I considered dropping the dimension local as well, but it is read several times inside the initializer, so it stays.

This is purely structural. The property assignments, the use of .Value on the amount fields, and the unit scaling stay exactly as they are. Another file holds near-identical copies of both methods, one taking GALSATO.Model.LoadedMaterialPBF, so it gets the same edit to keep the two in step. No new test is needed. Any existing tests that check converted amounts and colours should still pass unchanged, and those are what pins this refactor down.